Comments across the AutoLine code point to other parts of the partial class by bare numbers such as "AutoLine.24" or "AutoLine.62". Those numbers mean nothing to a reader, so the cross-references can't be followed. Every such reference should name the part it actually means, so readers can find it.

Right now the FixMode summary says "AutoLine.24" reads the IC or AG column depending on FormOrCap. The comment on ResetFormationName says the start path reads FormationName{id} from the ini "(AutoLine.62)". Neither number points to anything a reader can search for. The partial class AutoLine is split across many parts, and the numbers are probably just an unclear ordinal left over from how those parts were listed. The fix is to replace each number with the name of the part it refers to: SqlExport for the IC/AG column read, and SendStartStep for the start path. I'm keeping the wording of each comment and changing only the reference.

Deleting the references would lose useful pointers, so renaming them is better. This file isn't the only one affected. TestItem, the WebReference header comments, AutoLineSysConfig, the IFactory code and others all use the same kind of number and need the same treatment. Before committing I need to check every mapping against the part that really contains that logic. One comment cites two numbers, "AutoLine.24/28", and its second reference should become STFAndSZHXChlStatus. This is comment-only, so no behaviour changes and no test applies. A build is enough to confirm nothing else moved.